The `CompareIDs` extension overload for `IShellFolder` that takes the two `ITEMIDLIST` arguments by reference calls the shell and then throws away its answer. Callers that use this friendlier overload have no way to learn which of the two ID lists sorts first, or whether the comparison failed. It should hand back the shell's result, the same as the pointer-based method does.

Today the overload pins `pidl1` and `pidl2` with `fixed`, calls `@this.CompareIDs(lParam, @pidl1Local, @pidl2Local)`, and returns `void`. For `IShellFolder::CompareIDs` the result is the whole point. The ordering is carried in the code of the returned `HRESULT`, so dropping it makes the overload useless for sorting. The comment even admits this, saying the comparison result is not returned. I want to return `HRESULT` and pass the inner call's value straight through. I will not throw on failure or turn the value into an int. That would lose the failure information, or it would need a policy that callers should choose themselves. A plain passthrough matches the underlying method.

The pinning order stays as it is. `pidl2` is fixed before `pidl1`, but both stay pinned until the call returns, so returning from inside the `fixed` scope is fine. I will update the comment to say the returned `HRESULT` carries the order. Existing callers that ignored the result still compile, because C# allows a discarded return value. Any call sites that want to sort should probably be looked at so they actually use the result. A test should check that the value returned equals what the underlying `CompareIDs` gives for less-than, equal and greater-than cases, and that a failing `HRESULT` is passed through unchanged.